The pause screen has a quit confirmation, but confirming it does nothing in the HUD. The player stays stuck on the paused round. Confirming quit should close the pause screen and end the current round as given up, so players can actually leave a round.

The HUD's event handler switches on event names. "pause" opens the pause screen and "resume" calls HidePauseScreen. Nothing handles the quit confirm's "quit_confirmed" event, so the confirmation is dead. The pause screen probably already sends that event, so the fix belongs in this same switch. I'll add a case that first hides the pause screen, so no stale overlay lingers, and then asks the puzzle to end the round through Puzzle.get.QuitRound().

I'm not ending the round from the HUD myself, for example by loading a failure state. The puzzle owns round state and should treat quitting as a failure. I still need to check that QuitRound exists on the puzzle and that it does that. Puzzle.get can be null if the HUD outlives the puzzle, so the call needs a guard. A test should check that confirming quit closes the pause screen and ends the round as failed exactly once.